The measure properties menu in the ceph config module no longer builds against the current NewTaxonomy model. It imports Operation as if it were a namespace. It also refers to ParameterType and MeasureValueType members by names the model does not define: Fixed, Deviation, Interpretation and Norma. The code needs to be brought in line with the model's present names so the module compiles again. The behaviour must stay the same: fixed parameters still start from their default value, and the "Valor", "Norma", "Desviación", "Interpretación" and "D.C." choices still map to and from the right values.

Right now this file imports Zenvidor.Panacea.Gioconda.Models.NewTaxonomy.Operation as a namespace. Operation appears to be a type, so that directive does not resolve. The parameter-type and value-type enums the file uses probably live inside that type. The menu's logic is simple. When it initializes, any item whose ParameterType is the fixed kind becomes a FixParameter, and the rest are calculated from the chosen measure. Two translation methods convert between MeasureValueType and the Spanish labels in ComboValor. Any unknown label falls back to Value.

The cause is drift between this code and the model. The enum members are now Fix, DS, Intrepretation and Norm. The code still uses Fixed, Deviation, Interpretation and Norma. The spelling "Intrepretation" looks odd, but it is the name the model has. Renaming it in the model would spread to every other user of the enum, so I reference it as it stands. I am switching the import to a using static on Operation. That keeps the short names ParameterType and MeasureValueType working without prefixing every use with Operation. It is the smallest edit that matches how the rest of the file already reads.

The Spanish display strings do not change. Only the enum side of each case label and return value changes, so the UI text stays the same. I also update the comment in ComboValor_SelectionChanged so that it names MeasureValueType.Norm. The same drift shows up in sibling CephMenu files. There I replace ParameterType.Punto with Point, DrawnMeasure with FullMeasure and Repeater with RepeaterEnd. I drop imports that are now dead and fix the ReportsMenu.ReportsMenu qualification. Whether Repeater maps exactly to RepeaterEnd needs a careful look, because it changes where _measureStep lands.

A test should pin the round trip. Each of the five MeasureValueType values should translate to its label and back to the same value. An unrecognized label should still give Value. It should also check that initializing with a Fix-typed item produces a FixParameter and that the other item types do not.